Three problems in the ACD device manager's conversation handling. When a conversation is created for the first time, the workflow ID, queue ID, state and last-state-change time passed in are ignored, so a new conversation starts as Waiting with empty IDs even when the caller knows its real state. Looking up the agent call ID fails when the conversation has no voice session. Searching for the customer leg gives up on every conversation as soon as one voice session is not a Freeswitch session. New conversations should keep the values supplied, and both lookups should skip what does not apply instead of failing.

In the branch that creates a conversation, the constructor gets Guid.Empty for workflow and queue, AcdConversationState.Waiting, and DateTimeOffset.Now as the state-change time. The caller's workflowId, queueId, eState and dtTimeOfLastStateChange are dropped, and the comment there describes this as intended. The existing-conversation branch already uses those values. So a conversation that is first seen mid-flow, for example when state is rebuilt, gets the wrong queue, state and timestamp. I pass the caller's values through, the same as for an existing conversation, and update the comment. Callers that pass empty IDs on purpose should still be checked, but the arguments are already in the signature, so honouring them seems right.

In the agent call ID lookup, acdConv.VoiceConversationSession.IsInConference is read with no null check on the session. A conversation with no voice session throws there. I add the null check so that case falls through to the empty-string result the comment describes.

In the customer-leg search, the session is cast with as FreeswitchAudioVideoCallSession and ToUri is read from the result. Any other session type gives null, throws inside the loop, and the outer catch returns null before the remaining conversations are checked. A pattern match with is skips non-Freeswitch sessions and keeps searching.

Tests should cover three cases. A new conversation keeps the supplied workflow, queue, state and state-change time. A conversation without a voice session gives an empty agent call ID rather than throwing. A non-Freeswitch session earlier in the list does not stop the search from finding a later Freeswitch leg whose ToUri matches.